Several places in the map control compute half of the view resolution with the pattern `(int)(res.X / 2)` or `(int)((res.X) / 2)`. The casts and extra parentheses look as if a fractional value is being truncated on purpose. That misleads anyone reading the offset math for tile and corner placement. The expressions should be written plainly, with results identical to today's: same offsets, same 1024 clamp, same tile and corner positions.

The half-resolution offsets appear in four places. `NeededTiles` computes `xoff` and `yoff` and clamps each to 1024. The corner computation moves `mtp` and `mbp` away from `MidPoint` by `x` and `y`. The two methods that call `SetMiddlePoint` then shift `LUPoint` by `-xoff` and `-yoff`. Every one of them wraps `Res.X / 2` or `Res.Y / 2` in an `(int)` cast, and `NeededTiles` adds another pair of parentheses. The components of `Res` are probably integral, and I need to confirm that. If they are, the division is already integer division, its result is already an `int`, and the cast does nothing. It only suggests a floating-point value that is not there, which sends a reader looking for rounding behaviour that does not exist.

I am dropping the casts and parentheses and changing nothing else. Integer division truncates toward zero with or without the cast, so odd widths and heights still lose the half pixel exactly as before. Negative values, if they could ever occur, would truncate the same way too. The `> 1024` clamps and the `MoveCoord` calls keep their current arguments. I am not pulling the repeated half-resolution calculation into a helper. That would be a larger change than this cleanup needs, and the clamp applies only in `NeededTiles`.

The compiler is the main check. If `Res.X` or `Res.Y` were not integral, assigning without a cast would fail to build, which would catch any wrong assumption. A test worth having feeds an odd resolution such as 801 by 601, and one larger than 2048, into `NeededTiles` and into the corner and `LUPoint` code. It should pin down that the offsets and resulting tile positions match the values produced today.